In GiftManager, GetGift and BonusGift hold the player's open level in a local called `total` and each gift's level in `_level`. `total` reads like a sum or count rather than a level threshold, and that makes the comparisons in both methods hard to follow. The locals should be renamed so the code reads clearly, with the behaviour left exactly as it is.

Both methods read GameManager.Instance.player.openLevel into a local named `total`. GetGift shows an icon for a gift when its level is within start..end and at or above that value, and it places the icon using the map marker indexed at level minus start. BonusGift awards the first gift whose level is above levelOpenGift and strictly below that value, saves it under "LastGiftOpen", and shows the success popup. Nothing is totalled, so the name suggests a meaning the value doesn't have. The underscore in `_level` looks like a field-naming habit, even though it is a plain loop local. I'll rename them to `openLevel` and `level`. A longer name like `playerOpenLevel` adds little because the assignment already shows where the value comes from.

This is a rename only. Every comparison keeps its operator: `>=` for icons, `<` for bonuses, and the `level - start` index. Because the names are method-scoped, no other code is affected. I need to check that no field or parameter in the class is already called `level` or `openLevel`, since a new local could shadow it or cause a compile conflict. For tests, the existing behaviour should be pinned down. Icons appear only for gifts in range at or above the open level and stop at iconGift.Length. BonusGift grants only gifts strictly between levelOpenGift and the open level.